The localization service loses two things. First, an embedded resource kept in a Localization subfolder, such as a "Line.Panel" resource, cannot be found under a dotted category like "Line.Panel.Title" or "Plant.Line.Panel.Title". Only the last dot segment of a category is used for the lookup. Second, an override value saved with a line break comes back split across two rows after a reload. Both texts should resolve and survive a round trip so that editors show what was saved.

In ResolveFromAssembly only the part of the category after its last dot is used, so "Plugins.Contracts.Common" finds "Common". A resource whose name itself contains a dot, like "Line.Panel" from a subfolder, is never matched. I want to try the whole category first and then each tail after a dot, longest first, matching manifest names that end with the resource prefix, the category and the suffix, ignoring case. That keeps the "Common" case working and lets "Plant.Line.Panel" find "Line.Panel". A name with a leading or trailing dot should not split.

While I'm in category discovery, slicing the suffix off a tail that is shorter than the suffix would throw, so a bare "...Localization.resources" name should just give no category. On the CSV side the override file is read with ReadAllLines, and each line is parsed alone. A quoted cell that Escape wrote with "\r\n" therefore breaks into two rows. I'll split the whole file text into rows with quote awareness before parsing.

The tests need several pins. "Line.Panel.Title" and "Plant.Line.Panel.Title" must resolve to "Line panel". GetCategories must list "Line.Panel" first with a base resource and no overrides. After saving "Door open,\r\nkeep clear" and reloading, GetText must return it unchanged, and GetEntries must still list only Door and Start.